Calling the KPI service modify and the library reader modify procedures through the DbContext goes wrong when the caller has no value for the InputOutput id parameter (new_id / p_new_id). Every other input already turns an empty value into a proper SQL NULL. These id parameters are bound with the raw value instead, so an empty or missing id is not sent as NULL. Both calls should treat a blank output id the same way as the other parameters, so the procedures get a clean NULL.

In both methods every ordinary input parameter goes through SqlNullIfEmpty(value, null) before it becomes an NpgsqlParameter. The InputOutput id parameters are the exception. `new_id` in the web_kpi_service_modify call and `p_new_id` in the web_lib_reader_modify call set Value to the raw newId or pNewId. An empty or null id therefore reaches Npgsql unconverted. A plain C# null is probably not accepted the way DBNull is, and an empty string would be sent as a literal value. Either way the procedure does not get the NULL it expects for "no id yet".

The smallest consistent fix is to run these two Values through SqlNullIfEmpty as well, matching the pattern the file already uses. I am keeping Direction, Size and the constructor's second argument unchanged. The explicit Value initializer overrides the constructor value, so only the initializer needs to change. A separate code path for output parameters would add branching with no benefit.

After the call, any code that reads the output back from these parameters should be checked. It may now see DBNull where it previously saw the original input. It probably already handles that, because the procedure can return NULL, but it is worth confirming. A test should call each method with a null and an empty id and check that the parameter value sent is DBNull. It should also confirm that a non-empty id is still passed through unchanged.